The return list screen still launches the order-entry (D06) and sales-entry (D11) screens under the old "SeldaFen_" executable names. The modules are now named with the "FkHb_" prefix, so these jumps point at files that no longer exist. The screen should open the current executables.

ReturnListForm has two pairs of constants used to jump to other programs. C_URI_PGID "D11" goes with C_URI_EXENAME "SeldaFen_D11.exe", and C_JYU_PGID "D06" goes with C_JYU_EXENAME "SeldaFen_D06.exe". The program IDs are still correct. Only the executable file names carry the old product prefix. The rest of the suite has moved to "FkHb_": the tests already use ini names like "FkHb_D13.ini", and the LG01 form is switching both its exe constants and its Excel template name to the new prefix. So launching from this form would look for a file that no longer exists.

The smallest fix is to rename the two string values to "FkHb_D11.exe" and "FkHb_D06.exe" and leave the PGIDs alone. They belong together as a pair, so I check that each ID still matches its exe. I could also derive the name from the PGID, but the LG01 form keeps literal constants, so I'll stay consistent with it. RentalEquipmentCheckForm is dropping its exe constants, which suggests the name may come from elsewhere there. That form is a separate case. Any remaining "SeldaFen_" references across the project, such as sheet-unrelated template names, probably still need a search. A test should confirm that the constants resolve to the "FkHb_" executables.